The video-offer check in the main game controller keeps running while the player is in a round, because the attempt to stop it when play starts does nothing. When the player goes back to the main menu, the check is not restarted cleanly either. It should be off during play and running on the main menu. Separately, the app-version check can crash when the server reply is not valid JSON. A bad reply should simply mean no update panel is shown.

Right now the controller starts the `CheckVideo` coroutine on startup and later calls `StopCoroutine(CheckVideo())` both when play starts and when the game is left. Each of those calls builds a fresh enumerator that was never started, so Unity has nothing to match it to and the running instance keeps going. The existing comment already says as much. The fix is to keep the enumerator in a field, `checkVideo`. I assign it on every start and pass that same reference to `StopCoroutine`. When play begins, I stop the stored instance. When the game is left, I stop it and then start a new one, so the main menu always has exactly one check running and never two in parallel. Keeping a `Coroutine` handle would also work. The `IEnumerator` field fits how the code already calls `StartCoroutine` with an enumerator. The stop path relies on `Start` having run first; it probably always has, but the call order is worth a quick look.

In the version check, `Json.Deserialize` can return null, or a non-dictionary that the cast turns into null, when the body is garbage. `TryGetValue` then throws. Guarding `jsondata` for null keeps the default version of 0.0.0, so the panel stays hidden. Tests should confirm that `CheckVideo` stops during play and resumes exactly once afterwards, and that malformed or empty JSON leaves the update panel hidden.